When the preview is refreshed for a folder that contains no images, the preview area should show nothing. It should not fail or keep an old picture. A user who points the tool at an empty folder needs to see plainly that there is nothing to preview. A test should cover this case before the usual single-file preview runs.

The preview handler takes the source file list from ApplicationToken.PresetSelected.RecuperoFileSorgenti() and picks one entry with Random.Next. With an empty list there is nothing to pick, so the handler has to stop early and set pictureBoxPreview.Image to null. I clear the image rather than leave whatever was there, so that stale output is not mistaken for a preview of the empty folder. The early return sits inside the existing check for a selected preset, before the random index is drawn.

In the preview test I reuse the same form. First I select radioButtonCartella, point textBoxFileCartella at a freshly created empty subfolder and click linkLabelAggiornaPreview. Then I assert that the PictureBox image is null. After that I switch back to radioButtonFileSingolo and the existing anim.gif flow continues. So I look up the PictureBox once near the top, not just before the pixel checks. I still need to check that a preview refresh is reached with a preset selected at that point. Otherwise the null result would come from the missing preset and not from the empty folder. The later assertions on pixel brightness and on the 200×100 size stay as they are.